The end-of-run test never really checks that a score below the high score is left alone. Its second run crashes the same way as the first, so that run may beat the score, and the test only asks that the high score did not drop. It also checks mission folding and the ad counter, which blurs its purpose. I want it to prove that coins are kept, that only a beaten high score is saved, and that the one-run counters are reset.

Today the test picks up a coin, crashes and closes the save-me panel. It then asserts the coin total, the high score and `Mission_Beat_HighScore`. It also asserts the folded mission coin and no-coins score, the zeroed `Onerun_Mission_Coin`, and that `show_fulladscounter` went up by one. The second run repeats `Crash`, so its score could reach or pass the first. That is why the final check is only `LoadHighScore() >= score`, which cannot tell a correctly ignored lower score from a legitimately raised one. I'll keep the test focused on what its name promises: coins added to the saved 100, the high score equal to the first run's score, `Objectives.OneRun_Coin` back to zero and `Mission_Beat_HighScore` at 1. I'll drop the mission-folding and ad-counter assertions; those probably deserve their own tests.

For the second run I need a score that is surely lower. After Play and a one-second wait, I'll set `GameAttribute.gameAttribute.life` to 0 and wait briefly. This is the same way the menu test ends a run. It gives a shorter run than the crash path. Then, after closing, the high score must still equal the first score exactly, and `Mission_Beat_HighScore` must stay at 1 instead of counting a second time.